The rotation-scoring code in the Bayon round is hard to follow because its local variable names do not match what they hold. The value taken from the Y euler angle is called "x…", and the sum of the X and Z leftovers is a throwaway "temp" name. Sister rounds have the same problem with names like leftDelta, eulerScale and horizontalRotationRum. Please rename these locals so they describe spin (around the vertical axis) and tilt (the X and Z combined). Scoring must not change at all, so that the rounds stay easy to compare and maintain.

In the Bayon scoring method, the Y component of rotationDifferenceEu is made non-negative by adding 360 until it is at least zero. It is then folded against rotationMaxAmount so that it measures the distance to the nearest symmetric orientation, and graceRotation is subtracted. The X and Z components are each folded against spinMaxAmount, added together in a variable named temprot, and reduced by graceRotation into tLeftoverRot. The Y result feeds rotationFrontValue and the tilt result feeds rotationSideValue. The problem is only naming. xRotDifference and xLeftoverRot hold the Y-axis value, which reads as the wrong axis, and temprot hides the fact that it is the tilt sum.

I am renaming the Y-axis locals to spinDifference and spinLeftoverRot, and temprot to tiltSum. I am keeping tLeftoverRot because "t" already reads as tilt. I am not touching the serialized fields rotationMaxAmount and spinMaxAmount. Renaming them would probably affect values already set on existing scene or prefab instances and would widen the change well beyond local readability. That means the spin locals are still folded against rotationMaxAmount and the tilt locals against spinMaxAmount. The field names may need a separate look later.

The same vocabulary should go into the sibling rounds so they read alike. In Stonehenge, leftDelta becomes tiltDelta. In Great Wall, eulerScale becomes spinDifference, matching Bayon, and horizontalRotationRum becomes horizontalRotationPart. Other rounds probably share this pattern and are worth checking for leftover misleading names. Every operation stays the same, including the order of the fold, the grace subtraction and the Mathf.Max clamps, so results are bit-for-bit identical.

Because nothing about behaviour changes, a test should pin down scores rather than structure. It should feed the Bayon scoring a few fixed position and rotation pairs and assert the same outputs before and after the rename. The pairs should include a negative Y angle that goes through the wrap loop, angles just above and below half of each max amount where the fold flips, and X plus Z tilt that together fall just inside graceRotation and just outside it. Similar fixed-input checks on Stonehenge and Great Wall would confirm the renames there as well.